The child-import loop and the child-creation helper in the HMI import code carry redundant local copies. There is an `engineeringObject2` that only mirrors `found`, and an `engineeringCreationInfo2` that only mirrors `engineeringCreationInfo`. These extra aliases make it harder to follow which object is matched, imported or newly created, and which creation info drives parameter collection and the failure message. The code should read plainly, with one variable per concept. Behaviour must stay exactly the same: matching, creating, the deleteMissing handling and the failure text for a failed create.

Today the child-import loop resolves a matching existing object into `found`. It then copies it straight into `engineeringObject2` and works only with the copy. If the copy is non-null it is added to `matched` and imported with the caller's `deleteMissing`. Otherwise `CreateChild` is called, its result goes into the same copy, and a non-null result is imported with `deleteMissing` set to false. The creation helper follows the same pattern. It picks `engineeringCreationInfo`, preferring an exact type match and falling back to a creation info whose type is assignable from the wanted type. It then assigns that to `engineeringCreationInfo2` and uses only the second name for the parameter enumeration and for the " (expects ...)" or " (no creation info for this type)" suffix.

Neither alias adds anything. `found` is not read again after the copy, and `engineeringCreationInfo` is never reassigned. The duplicate names only make a reader check whether the two ever diverge. This is the same cleanup being done elsewhere, such as the `IsDefault` return, the secure-string append, `ReinitNotAllowed`, and the unit-name handling. I will use `found` throughout the loop, including reusing it to hold the `CreateChild` result. I will use `engineeringCreationInfo` directly in the helper. I considered giving the created child its own variable instead of reusing `found`. But the branches are exclusive, and reuse keeps the loop as short as the original intent. Since `found` is assigned fresh on each iteration before this point, reusing it in the else branch cannot leak a value into the next pass.

The edge cases to keep intact are these. A null `found` must still fall through to creation. A null `CreateChild` result must still skip the import. A created child must still be imported with `deleteMissing` false. A matched child must be added to `matched` before it is imported. In the helper, a null creation info must still produce the "no creation info" suffix in the `AddFailure` message, and the helper must still return null on failure.

Tests should pin down several things. An existing matching child is added to `matched` and imported with the caller's `deleteMissing`. A missing child is created and imported with `deleteMissing` false. A failed create records a failure whose message ends with the expected-parameter list, with mandatory ones marked "!", or with the no-creation-info text.